The attribute value code in the RADIUS common library is hard to read because its local variables have throwaway names. In SetValue the encoded result is just "a", in ToString the output text is also "a", and the decoded integer is "o". A reader has to trace each branch to see what each variable holds. I want these locals to say what they hold, raw bytes or display text, so the conversion logic can be read at a glance. Nothing else about how attributes are encoded, stored or shown as text should change.

SetValue picks an encoding by the attribute Type. Strings go through ByteUtils.StringToByte, integers through ByteUtils.uInt2Byte, addresses through IPAddress.Parse(...).GetAddressBytes(), and octets through ByteUtils.HexToByte. Each result lands in a byte array named "a", which is then appended to Values. ToString(int Index) goes the other way and builds a string, also called "a". The integer branch passes through a uint called "o". Reusing one letter for a byte array in one method and a string in the next is the main source of confusion, so I'm naming them bytes, text and number after what they hold.

This is a rename only, so I'm not reshaping the methods. I could fold each case into a direct return, but that changes control flow and makes it harder to check that behaviour is untouched. Plain renames keep every branch, every break and the empty-string default exactly as they are. That includes the line after Values.Add that reassigns the local from ByteUtils.RedimPreserve(bytes, 4). Its purpose is unclear, since the value already added is the unpadded array, and it deserves its own look rather than being changed quietly here. Similarly, a Type outside the four cases still leaves the array null before it is added.

The same cleanup fits nearby code in the project. The event source property calls its result strConn even though it holds a source name, not a connection string, so it becomes sourceName. The byte-array concatenation loop uses ByteArray1, and the trailing digit adds nothing. None of these names are public, so callers are unaffected, but I'll still build the whole solution to be sure nothing else referred to them.

Tests should pin down behaviour that should not move. Setting a string, an integer, an IPv4 address and a hex octet value, then reading each back with ToString(0), should give the same text as before. Octets should come back as hyphen-separated hex pairs, as in the comment's "0A-1B" example. An unparsable address should still throw a FormatException.